The credit card screen refers to the stored processing methods and the DC Direct interface by its own names, while these enums hard-code separate numbers for Datacap, Heartland, DcDirectModule and cPOSDc. Tie these members to the screen's names so the two cannot drift apart.

Today Datacap and Heartland are literal 4 and 5, and DcDirectModule and cPOSDc are literal 16 and 20. The card screen names the two stored methods after how each processor works: Datacap pre-authorises, which the screen calls PreAuthCapture, and Heartland captures the sale, which it calls SaleAddGratuity. It calls the DC Direct interface ccDCDirect. Because the numbers are duplicated by hand, renumbering either side silently breaks the mapping. Defining these members as aliases of those names keeps a single source of truth, and documenting why makes the pairing clear.

I still need to check that PreAuthCapture, SaleAddGratuity and ccDCDirect resolve from inside each enum, either as members there or qualified. I also need to check whether their values equal the old literals. cPOSDc is the riskiest: it was 20, and after this it shares ccDCDirect's value with DcDirectModule. Any persisted setting or Select Case that relies on 20 needs a look. With duplicate values, Enum.GetName and ToString also become ambiguous. Tests should pin each member's numeric value and round-trip stored settings.